Resizing an image to a requested size always stretches it. A caller who wants the target size filled without distorting the picture has no way to ask for that. We need a resize option, CenterCrop (also reachable as CropToAspect), that keeps the aspect ratio, scales the image until it covers the requested width and height, and keeps the centre. It must work both when creating a resized copy and when resizing an image in place.

Today both CreateResizedImage and Resize call Cv2.Resize straight to the requested size, using the interpolation that ToInterpolation picks for the mode. The aspect ratio is never considered, so a non-matching target distorts the image. The new enum value CenterCrop needs its own path. ToInterpolation probably has no sensible mapping for it, so the crop case has to branch off before that mapping is reached.

I'll pull the resize logic into one private helper that returns a Mat. CreateResizedImage wraps the result in a new OpenCvImage, and Resize passes it to Replace, so the two entry points can't drift apart. For every mode except CenterCrop the helper does exactly what the code does now. For CenterCrop I take scale as the larger of width/Width and height/Height, so the scaled image covers the target. I resize with Linear interpolation, take a centred Rect of the target size as a ROI, and copy it into a fresh Mat. The copy matters because the ROI shares memory with the temporary scaled Mat, and that Mat is disposed. Rounding can leave a scaled dimension one pixel short of the target. To prevent that I use Ceiling on each dimension and then the maximum with the target, which keeps the Rect inside the bounds. When the source already has the target's ratio, the offsets are zero or close to it.

A test should pin down three things. The output size must be exactly the requested size. A wide source cropped to a square should keep the centre columns. The aliases CropToAspect and CenterCrop should behave the same, and the stretch modes should be unchanged.